The map viewport misbehaves in several ways. The constructor that takes a centre URL ignores its argument. Load-balance mode is global, so one instance can switch every other instance. A failed tile request retries forever and escapes the file name twice. Concurrent cache writes can throw on a duplicate key. Responses are left open. Page lookups ignore the viewport's index offset. When several configs are merged, later configs' tiles land below the first config's rows instead of on top of them. Each instance should fetch the right tiles reliably, and merged maps should overlay.

I start with the constructor that takes `imsSvrCenterURL`. It calls `getSvrUrl()` against the static `m_imsSvrCenterURL` and never looks at the argument. Its own comment admits this. I will assign the argument to `m_imsSvrCenterURL` before fetching the server URL. That field is static, so the assignment still affects later lookups by other instances. I note that in the summary rather than restructuring the field.

Load balancing is decided by the static `EnableLoadBalance`. Each constructor overwrites it: the centre-URL one sets true and the IP/port one sets false. `GetRemoteImg` reads it for both the cache key and the URL format. The merge routine builds a fresh IP/port viewport per config, so it silently flips a balanced instance elsewhere into single-server mode. I will give each instance a private `m_loadBalance`, initialised from the static and set by each constructor, and have `GetRemoteImg` read only that. I keep the static and keep writing it. It then only records the last mode set, so existing readers of it, if any, still compile, though I should check who reads it.

The retry path has two faults. First, `HDFName` is reassigned to its escaped form before the request, and the catch block recurses with that variable, so every retry escapes again. Second, there is no limit: it recurses until `getSvrUrl` or a nested call throws. I will keep the raw name in a local and pass it to the recursion. I will add a per-instance flag that is set before the retry and cleared in a `finally`. If a failure happens while the flag is set, it throws the generic connection-failed exception at once. That gives exactly one fresh-server retry. A counter parameter would change the private signature. The flag keeps the call shape, though it is per instance rather than per call. The cache lookup still uses the raw name, so the retry sees the same key.

On the cache, `Add` throws if two threads insert the same key, and nothing guards `Clear`. I will take a lock on `m_hImageBuffer.SyncRoot` around the size check and the add. Inside the lock I will also skip keys already present. I will lock the clear path the same way. I leave the `<=` comparison and the no-eviction behaviour as they are. The response object is never closed, so I will close `m_Response` in a `finally` after reading the stream. That releases the connection even when reading throws.

Both `GetMapImage` overloads pass `LookForPageID`'s result straight through and ignore `m_indexOffset`. I will add the offset to the page index. I still need to check where `m_indexOffset` is set, and whether any caller already compensates for it, which would double-count.

In the merge drawing loop, `j` is initialised once before the config loop. A second config therefore continues from the first config's last row and draws below it instead of overlaying. Resetting `j` to -1 at the top of each config iteration fixes that. `i` is presumably reset per row inside, but I should confirm.

Tests should pin down several things. A viewport built with a centre URL queries that URL. Creating an IP/port viewport leaves an existing balanced instance in balanced mode. A failing server produces exactly one retry with a once-escaped name, then the connection-failed exception. Parallel fetches of the same tile don't throw. Page indices include the offset. A two-config merge draws both configs onto the same rows.